Calling a PostgreSQL function through the database wrapper only works when the function's argument names follow the wrapper's parameter naming. A function with ordinary argument names should be callable with its parameters matched by position. A scalar call should hand back the function's result. With both the no-query and binding kinds, InputOutput and Output parameters should come back filled, and binding should also return the row. ConvWide should join half-width voiced and semi-voiced marks onto the preceding kana, and backslashes written by ConvWide and TEditEscape should read back from the database as single backslashes.

The current stored-procedure test only passes because the function it creates, pg_temp.addmul, names its arguments p01 to p04, the same names the wrapper gives its parameters. Real functions use names like a, b or x, y, so the wrapper probably binds by name today and fails on them. I want the wrapper to pass values in order and ignore argument names. Matching names some other way would still tie callers to a naming rule the database knows nothing about.

The cases to cover are plain inputs with a returned value, and a mix of input, INOUT and OUT. I'll create pg_temp.plus(a, b) returning a + b and call it with TYPE_SCALAR and values 40 and 2, expecting ReturnValue 42. Then I'll create addmul(x, INOUT y, OUT m) and call it with parameters 2, 3, 0, marking index 1 InputOutput and index 2 Output. For both TYPE_NO_QUERY and TYPE_BINDING the whole Value array has to read back as 2, 5, 6. That check pins three things: the input is left alone, the InOut slot is overwritten, and the Out slot is filled. The OUT argument must not be passed to the function as an input, and the outputs have to be copied back in order. After the binding run, ReturnDataTable should still hold the row, with column m equal to 6. Binding has to fill the table as well as the parameters, not one or the other. I'll run both kinds in a loop with fresh parameter info each time, so values left over from the first run can't make the second pass.

For ConvWide, full-width conversion has to combine a half-width kana with a following ﾞ or ﾟ. That turns ｶﾞ into ガ, ｳﾞ into ヴ and ﾊﾟ into パ. When there is no combined form, as with ｯﾞ, the mark becomes a standalone ゛. The half-width punctuation ｡｢｣､･ and the long mark ｰ map to their full-width forms, and a half-width space becomes a full-width one. Characters already full width, like ①, stay as they are. One input string with all of these cases keeps the test compact.

Backslashes need care because of how the database reads a quoted literal. ConvWide of C:\temp should give a single full-width backslash. A value holding one backslash, inserted through a bound parameter, should then match a WHERE clause built from TEditEscape.NpgsqlEqual. That only works if the database reads the doubled backslash in the literal as one. The session's literal settings probably need a look so the doubling the escape helpers write is what the server reads back. A count of 1L from the scalar query pins that round trip.

Other suites move with this. The OleDb tests need a saved query run as a stored procedure, and the mail tests need a lone "." line in the body. Those belong to their own files. Here the tests should fix the positional calling, the parameter copy-back for both kinds, the kana joining and the backslash round trip.